The combat test suite does not yet cover two gameplay paths. The first is local co-op CPR: when one player goes down in the camp, a partner standing beside her should be able to revive her by answering the on-screen CPR button prompts, and she should get back up with 20 HP. The second is melee weapon wear: a shovel that is picked up and swung at enemies should lose a use on each hit, and it should break, leave the player's hands and disappear when its last use is spent. Both paths can regress without anyone noticing, so each should have an end-to-end test.

The combat tests already drive the game through its input layer. They type commands and waits with `Type`, read the rendered screen with `Host.Screen()`, query states with `State`, and use helpers such as `Camp()`, `WalkTo`, `RoomWithEnemies` and `Enemies`. An existing test checks that a player in the camp stays in the "character" state and never sees "You are dead". Neither co-op revival nor weapon durability is exercised anywhere, so I am adding two facts in the same style. Both need nothing beyond `System.Text.RegularExpressions` for reading the screen.

For CPR, a second player has to exist. `Camp()` probably starts a single-player session, so I start from `TestSetup.FreshDataFolder()` and `Host.Start()` and walk the menu by hand into local co-op. Player 2's inputs carry a trailing " 2" so both panels join and confirm. I then deal 500 damage to `players[0]` through `DoDamage`, wait, and assert she is in "lie". The revive is the delicate part. The prompts change (kneel, charge, ready, activate, done twice), and I don't want to hard-code their order or timing. The test therefore polls: each tick it looks on screen for a sprite named `cpr_button_N` or `cpr_ready_button_N`, presses `SkillButtonN` for player 2, and waits 0.1 s. It stops when the downed player reaches "lie_standup", with a bound of 100 iterations so a broken flow fails rather than hangs. This follows whatever the UI asks for and still fails if the prompt never appears or the button does nothing. Afterwards I assert her HP is 20 within one decimal. After a second I check both players are back in "idle", that `GameManager._Instance.Lost` is false, and that no engine exceptions were recorded.

For the shovel, I start from `Camp()` and use `CreateItemAndDrop` with the `melee_2handed_shovel` prefab. I find the single `melee_2handed` item on the map, walk to it, and pick it up with HeavyAttack. I check that it ends up among the player's child `ItemEntity`s. To keep the test short I set `NumUseBeforeBreak` to 2, then go to `RoomWithEnemies()`.

The loop attacks the nearest enemy each round. Some swings may miss because enemies move, so I don't require every swing to land. Each round I record the enemy's HP and the remaining uses, press LightAttack, and sample right away whether the player is in "attack_melee2h" and the shovel in "attack". I then wait 0.4 s. The invariant is that either the uses did not change, or the swing state was observed, exactly one use was spent and the enemy lost HP. That rules out wear without a hit and wear of more than one use per swing. The loop is capped at 30 rounds.

Once the uses reach zero, the shovel should be in "broken" and no longer under the player's hierarchy. After three seconds the object should be destroyed. I test that with `shovel == null` because Unity overloads the equality operator for destroyed objects.

One adjacent fix matters here. The player prefab's `_right_hand_weapon_z` sits at the origin, so a held weapon sits on the floor. I am placing it at chest height, (0.3, 1, 0), which is where thrown weapons leave from, so held and dropped weapons line up sensibly in the test scene. Both tests end by asserting `EngineLoop.Exceptions` is empty, so hidden errors in the CPR or break paths also fail them.